When the image is saved in `close()`, the fonts, brush, render image and graphics object are released only if the save works. If it fails, they stay allocated. `resizeImg` never releases its source or output image, so the input file stays open and locked after the call. Both methods should always free these resources, even when saving fails.

In `close()`, `renderImg.Save` comes before the five `Dispose` calls. An exception from the save, such as a bad path, skips all of them and leaks the GDI objects. `resizeImg` opens the source with `Image.FromFile`, which keeps the file locked while the image is alive. It saves `newimage` and then returns with neither image disposed, so anyone who later tries to overwrite or delete the input is blocked until finalization. I plan to wrap each save in try/finally and put the disposal in the finally block. That lets the save exception still reach the caller, which swallowing it would not.

The edge case is when the image already fits. Then `newimage` is the same object as `image`, so both get disposed and the second `Dispose` runs on an already-disposed image. That should be harmless, but I still need to confirm it. I also need to document that the input file is no longer held open. A good test resizes a file and then deletes or overwrites the input right away. It should do this for both the scaled-down and the unchanged paths.